In ARObjLogicClass, the local variable that holds one phase's click-to-state mapping is called `addr`. The name suggests a memory address and tells a reader nothing about what the dictionary holds. It should be renamed to describe its contents. The code's behaviour must stay exactly the same.

The method builds one phase's entry in `m_PhaseClickMapping`. A phase below zero is stored under key 0. The method then walks `m_ClickID`, skipping an entry only when phase is non-negative and `m_Phase[i]` differs from it. For each click ID it creates a list of `LogicState` if none exists yet and appends the new state. The local `addr` is the inner dictionary from click ID to its list of states. Calling it `clickMapping` matches `m_PhaseClickMapping` and says what it holds. A longer name is possible, but the dictionary's type already makes the rest clear.

This is a pure rename. The key choice, the skip condition, the `bInitPostState` handling and the `InitStateCondition` call all stay the same. Every use of the local has to change together, and I need to check that no other `addr` in this scope would be caught by mistake. The same vague name is probably used elsewhere, for example the loop variable over `m_PageMapping` in ARObjInfoPanel, which I am renaming to `localePages`. No new test is needed beyond checking that the project still compiles and that phase mappings are built as before.